Awards never show up properly. Each player builds its own award list from level content, nothing ever unlocks an award, and the award screen has no list with textures to draw. The game should always have its six awards defined. The screen should show their images, and awards earned in play should stay across saves.

Right now the AwardsComponent constructor does nothing. The player's content loading fills the Awards list by loading six textures through Level.Content and adding an Award for each. So the list only exists for a component built by a player, and its textures come from level content, which probably gets swapped between levels. I want the component itself to register the six awards, keeping the same names, with only a TextureAssetName each. Texture stays null until Award.LoadTexture runs. This separates the definitions from any one content manager. The screen manager can then build its own component and load the textures from content that stays loaded from level to level. I'm choosing this over keeping the loading in the player because the award screen needs the textures whether or not a player exists.

The UnlockAward doc should make clear that the component only raises AwardUnlocked. Remembering the unlock is the caller's job: the player sets a flag in Engine.saveData. The "Credits" award is listed, but nothing earns it yet. A test should check that a new component holds exactly these six names and asset names, each with a null Texture until LoadTexture runs.